The scripted player that drives scenes in tests acts more loosely than a real player does. Right after a scene is built, it can tap before the first frames have run. It also presses buttons that sit inside panels that have slid off screen. Because of this, tests can pass on states no real player could reach. The player should only touch the screen once the scene has settled, and should only press buttons a person could actually see.

Right now the scene-loading command builds the chosen scene and returns. The first command after it runs before any frames have passed. So Start methods, and a level load that happens a frame later, may not have run yet. I'm advancing the engine with EngineHost.Run(0.1f, Frame) after the build. This covers the Starts plus the frame-apart load without changing the later steps.

Click currently accepts any button that matches the name, is isActiveAndEnabled and is interactable. A button in a GuiRectAnim panel that is hidden but still active passes those checks, even though a player couldn't see it. I'm adding a walk up the parent chain that rejects the button if any GuiRectAnim on it or above it has show false. I check the whole chain because the play button now sits under MainMenuButtons, which sits under MainMenu. A hidden outer panel has to count.

This also matters because play no longer forces the startMenu itself. BoardManager now does that on OnGameRun. Tests should check that the board is startMenu after Play, and that the continue popup is gone at the result screen.